When a player buys skill levels at the skill stall and then uses the censer of oblivion, the bought skills do not reliably end up forgotten. The censer should cost 500 gold, refund half of what the bought levels cost, and leave no stall-bought skill learned, with nothing left to exchange for paid skills afterwards. Right now a reset after shopping can leave a skill still counting as learned, so the player pays for a reset that does not fully happen.

The skill reset loop skips passives (Index "P") and item-linked skills. For every other valid skill with a non-empty Index it reads GetTotalLevel() and passes that to LevelDown. The total probably includes PurchasedLevel as well as the learned Level. So a skill bought at the stall asks LevelDown to remove more levels than were learned. Depending on how LevelDown handles that, the purchased part survives and the skill still counts as contained. My fix clears PurchasedLevel to zero first, then levels down by Skills[x].Level, so the total reaches zero. I prefer this to teaching LevelDown about purchased levels because bought levels are not refunded through learned-level bookkeeping. Any refund should come from the censer's own rule, which is half the purchase price. I still need to check that the refund is worked out before PurchasedLevel is cleared, since otherwise it would come to nothing.

The test should copy the real flow. Start a profile, spawn the player, and add 1300 gold. Buy SwordOfFire twice and OrbOfFire once through SellingSkill's TryOperate and Operate, which leaves 1000 gold. Then operate the CenserOfOblivion. Gold should be 1000 - 500 + 150, neither skill should be contained, and ExchangePaidSkills() should return 0. Buying one skill twice covers a skill with more than one bought level.